Menu entry 002004, the work-order import from Excel, does nothing when picked from the main menu today. Users need it to open the Excel import dialog set up for work orders. That way they can bulk-load work orders instead of entering each one by hand.

The menu dispatcher switches on the menu code and, for each known code, builds the matching form. For most entries that means wiring OnBusy and row-count handlers and setting Tag, as with 002003 for signage and 003001 for delivery orders. No branch handles 002004, so choosing it does nothing. The import form, FrmImporExcel, works as a dialog: its OK button sets DialogResult. It also takes an ImportKind, which is probably why it was never slotted in like the other child forms.

I will add a 002004 case that creates FrmImporExcel inside a using block, sets ImportKind to emImportKind.ikWorkOrder, and calls ShowDialog. It will not be assigned to fForm or given the busy and row-count hooks, because a modal dialog that is disposed on close should not live on as a tracked child window. Whatever follows the switch probably checks fForm for null, and that still needs a look so nothing acts on a form that was never set.

A test should send a one-table DataSet with a workorderid column, and the label template in ValueString, to Web_CustomFunc with WorkOrderManager. It should then assert that OperatorResult is true.